Loading checklist data from XML can silently destroy it. When a saved search-condition list file is unreadable or corrupt, the loader writes a fresh empty structure over it. When the management structure is read from an explicitly given folder, a missing or broken file also gets overwritten. Failed loads should leave files alone and be logged so the cause can be investigated.

Right now, when the management struct's file doesn't exist, and also when deserialization throws, the code calls SaveCheckListManagementStruct. It does this even when the caller supplied a specific folderPath, so a missing or broken file in that folder gets replaced with defaults. For the default location, creating the file on first use is reasonable, so I'll keep that. For a caller-supplied folderPath I'll skip the save in both the missing-file branch and the catch. For the checklist struct, the catch calls SaveCheckListStruct. Any parse error therefore wipes the user's saved list.

For checklists I'll stop saving in the catch entirely. I'll set checkListStruct.FilePath to path so a later save still targets the right file, then log path and ex.Message through InstanceCommonModule.Logger.Application. I'll use the existing Japanese wording style for the message. Tests should feed a corrupt file and check that its bytes are unchanged, that the returned struct carries the path, and that the log gets an entry. They should also check that a missing management file with a non-empty folderPath is not created.